The custom authorization attributes for the tax rule types (Update, Insert, Delete, Query and the sub-record variants) keep the first domain service they see and reuse it on every later check by the same attribute instance. A later operation can therefore be decided by another request's service: its IsSecure flag and its Headers, not its own. Each framework check should use the service from its own authorization context. The explicit Authorize(domainService) path should keep working with the service passed in, or with request headers when none is given. Authorization decisions must reflect the request being made.

Each attribute's IsAuthorized fills the private _domainService field only when the field is null. It asks the authorization context for a RegraImpostoLocalDomainService, or leaves the field null when there is no context. Once something is stored, every later call on that instance skips the context and uses the stored object. That object decides two things: the early Allowed return when IsSecure is true, and which Headers go to BeltaroAutorization.ValidateAuthorization. When nothing is stored, the headers come from ServiceHelper.GetHttpHeaders() instead. Authorize(domainService) overwrites the field, including with null, and then runs the check with a null context.

The cause is that attribute instances are probably long-lived and reused across operations and requests. So "once set, reused" really means that the first service to come through wins. A check on a later request can be allowed through because an earlier service had IsSecure set. It can also be validated against headers that belong to an earlier caller. The doc comments even describe this caching as intended, so the comments need to go along with the behaviour.

I want the service to be a local value worked out fresh on every call. When a context is present, the service comes from that context and from nothing else, even if the lookup returns null. When the context is null, which is how Authorize invokes the check, the local falls back to the field that Authorize just set. I keep the field because Authorize has no other channel to the protected IsAuthorized. Building a synthetic AuthorizationContext inside Authorize would be a larger change to the public path for no gain. Simply clearing the field after each call would still let a framework call read a value that Authorize left behind. Choosing between field and context by whether a context exists keeps the two entry points apart.

There are a few edge cases. A framework call whose context yields no service now goes to ServiceHelper.GetHttpHeaders() even if Authorize stored a service earlier, and that is the intent. Authorize(null) still reaches the header fallback as before. The IsSecure short-circuit, the AuthorizationType values and the resource key strings stay exactly as they are. The sub-record attribute still names the parent LcfImpostoRegra type. Only where the service comes from changes.

This same pattern appears in every attribute in this file: Update, Insert, Delete, Query and the sub-record Update. I apply the same edit to each one and rewrite the comments that describe caching. That means the field summary, the comment in the first IsAuthorized, and the Authorize summaries that talk about "replacing any cached service". The identical code in the RegraImpostoLocal, FiltroOperacaoFinalidade and CondicaoPagamentoAdm attributes gets the same treatment. Other generated attributes probably follow the pattern too and still need a look.

A test should call IsAuthorized twice on one attribute instance with two different contexts. The first context's service has IsSecure true, the second's is false. The second call must not return Allowed early, and it must validate with the second service's Headers. Another case: call Authorize with a secure service first, then make a framework call whose context has a non-secure service, and expect the context's service to decide. Finally, Authorize(null) should validate with the request headers.